When an employee is deleted, the method that removes their data from the closing, punch, registration, fingerprint, notes and employee tables reports success even if one of the later deletions fails. Only the first deletions actually affect the returned result. As a result, a failed delete partway through is silently ignored, the remaining deletions still run, and the caller is told everything worked. That can leave orphaned or half-deleted employee data behind. The method should stop at the first failing deletion and report failure, so the caller can react, for example by rolling back the transaction.

The method deletes an employee's rows table by table through m_transaction.TransactionDelete. Each step is guarded by if (success), which suggests a chain meant to stop at the first failure. The assignment to success happens for the CIERRE_ACUMULADORES step, and probably for whatever comes before it. But every later call, from CIERRE_COSTES_DIAS through EMPLEADOS, throws away its boolean result. After CIERRE_ACUMULADORES, success can no longer change, so all eleven remaining guards are always true once that point is reached. If FICHAJES fails, for instance, the method still deletes FICHAJES_ACCESO, EMPLEADOS_ALTABAJA and the rest, including the EMPLEADOS row itself, and returns true.

The fix is to assign each TransactionDelete result back to success. That matches how the earlier step is already written and turns the guards into the short-circuit chain they were meant to be. I could restructure this as a loop over table names, or chain the calls with &&. A loop would also have to handle the final EMPLEADOS delete, which filters on Codigo instead of IdEmpleado. Keeping the current shape means a two-token change per line, is easy to review, and stays consistent with the lines above. So I'll only add the assignments.

Edge cases: I assume TransactionDelete returns true when a delete matches zero rows, since an employee with no punches or fingerprints must still be deletable. I still need to check that, because if it returns false on zero affected rows, this change would start blocking deletions that used to "succeed". Its behaviour on exceptions versus false returns also needs a look. The order also matters: dependent tables come first and EMPLEADOS comes last, so an early failure now leaves the employee row in place rather than orphaning its children. Callers need checking too: they presumably roll back the transaction when the method returns false, and that path is now reachable for the later tables.

A test should make TransactionDelete fail on one middle table, such as FICHAJES. It should then assert three things: the method returns false, none of the later tables (especially EMPLEADOS) get a delete call, and the tables before FICHAJES were attempted in order. A second test, where every delete succeeds, should assert the method returns true. A third, where the employee has no rows in some tables, should confirm the method is not wrongly reported as a failure.